The Word converter releases COM objects in an inconsistent way. Some places use our own cleanup helper, while many others call the raw interop release directly. When one of those direct calls throws, or the status callback is not set, cleanup can fail partway or raise a secondary exception. I want all COM releases to follow one tolerant behaviour, and status reporting to work even with no listener attached.

Across this processor, the paragraph and range code in the other files, and the Utility helpers, ranges, fonts, cells, fields and paragraph collections are freed with Marshal.ReleaseComObject. Many of these calls sit in finally blocks. The page-loading code already uses ComCleanup.ReleaseComObject(ref ...) for pane and pages. So the project already has a central release path, but most call sites skip it. The direct call throws on a non-COM argument and gives no single place to guard or log. In this file, Select can reach a second release of searchRange after an inner branch has already released it. That path needs a look, and the release has to tolerate it. Globals.StatusEvent is invoked directly in several places, which throws if nothing has subscribed, so it becomes StatusEvent?.Invoke.

I will route every call through ComCleanup.ReleaseComObject rather than wrapping each call site in try/catch, so the behaviour lives in one place. Most call sites pass a value rather than a ref, so ComCleanup probably needs a by-value overload. I should confirm that it exists and that it ignores null and non-COM inputs. Utility sits outside the namespace and needs the fully qualified name. Tests should cover null input, a non-COM object, repeated release, and status calls made with no handler.